The car data asset has no way to report the top values its attribute bars should be scaled against: peak power, stock weight and best grip. Without these, the bars can't show how far a car is from its ceiling. They are needed so each car's stats display against its own maximum.

CarDataObject already exposes maxR and helpers such as CalculateBasePower and CalculateBaseT. It also holds per-part delta tables (engineDeltaTByRpmMinMax, turboDeltaTByRpmMinMax, intakeDeltaTByRpmMinMax), the tires_grip_array and the stock handling and weight. What it lacks is a scale for the power, weight and grip bars.

For power, I take the top slot index engineLevelMaximum * 6 + 5, which is the last level with its best roll. That assumes six entries per level, which I should check against how the tables are filled. I add the three deltas there to base T and scale base power by (baseT + t) / baseT. Weight stays the stock value, because body upgrades only lighten the car. Grip is handling plus the last tyre entry. A test should check that maxPower is at least the base power and that maxGrip uses the last array entry. Callers of the bars probably still need updating.